The "objectType" field (id 9891609) in the ExchangeVirtualAgentMsg message definitions is declared as a 32-bit integer, but its values need 64-bit width, as the neighbouring fields createdTime and itemSize already have. With the narrow type, wider values cannot be represented or round-trip correctly. The field should be treated as a 64-bit integer everywhere the message schema describes it.

The schema describes objectType in two places. One is the per-field lookup: in case 9 it returns an Fdef when fieldId equals 9891609. The other is the ordered fieldDefList, where objectType sits after createdTime, itemSize and parentId and before idxmetadata. Both declare it as PrimitiveTypeInt32. If only one were changed, a consumer resolving the field by id would get a different primitive type from one walking the list, and readers and writers of the same message could disagree on its width. So I change both to PrimitiveTypeInt64 together and keep the name, the id 9891609 and the two false flags as they are.

I leave the list order alone, including idxmetadata coming last. The comment says consumers rely on position, so moving anything would break them. Widening the type is the least invasive fix. Anything that reads objectType into an int, or serializes it by this descriptor, probably still needs a look to make sure it handles a long. A test should check that the id lookup and the list entry both report Int64 for objectType. It should also check that a value beyond the 32-bit range round-trips, and that the list order is unchanged.